The class that drives Bloco X file generation and transmission is hard to read and easy to break. The environment type is handled as bare numbers: 0 for production and 3 for the restricted service, in the ETipo setter, in the value it falls back to, and in the mapping to the service parameters. Some locals are also named like member fields. I want the environment values expressed by name, using the project's existing environment definitions, and locals named as locals. Behaviour must not change. The aim is that future edits cannot quietly drift from the accepted values.

Right now the ETipo setter switches on the incoming value and accepts only the literals 0 and 3. Anything else goes to the default branch. The method that works out the environment from m_AmbienteProducao returns 0 or 3. When the service parameters are built, ETipo is compared with 0: production maps to TipoAmbienteBlocoX.Producao, and every other value maps to TipoAmbienteBlocoX.Contingencia. The same two numbers therefore carry meaning in three places. Only a comment explains them, and nothing ties them together. If someone changes one site and not the others, the code still compiles but stops agreeing with itself.

I will import Beltaro.BlocoX.Transmissao and use TipoAmbiente.eTAProducao and TipoAmbiente.eTAHomologacao in all three places. Before I do, I need to check two things. First, that these members really equal 0 and 3. Second, that their type lets them sit directly in the switch cases and in the comparison with ETipo. Case labels have to be compile-time constants that match ETipo's type, so an enum would need casts and a const int would not. One naming point also needs care. The code comments call 3 the "restricted service", and the parameter mapping calls it Contingencia, but the constant I plan to use calls it Homologacao. I will leave the comments as they are so they keep explaining the numeric meaning. The alternative is a new private constant pair inside this class, but that would add a third place that defines these values. Using the definitions the transmission layer already has keeps a single source.

The second cleanup is in the two generation methods. They declare locals called m_blnProcessamento, and the first also declares m_blnSolicitouProcessamento. The m_ prefix is the class's field convention, so these read like shared state even though they live only inside the method. The second method already names its request flag blnSolicitouProcessamento, which makes the two methods look inconsistent. I will rename them to blnProcessamento and blnSolicitouProcessamento. I should probably check whether a field with the old name exists and was being shadowed. If it does, then nothing outside these methods was ever reading the local values, and the rename is safe.

Neither cleanup should change behaviour. In GerarUmArquivo, m_AcaoAtual still moves to ProcessandoArquivo only when generation succeeds. In the other method it still moves there whatever the result. Every value other than 0 still maps to contingency, and in that case ECodigoRetorno is still copied. The setter's default branch stays untouched.

The related files get the same kind of tidying. Oddly named locals in the interruption messages become strTipoArquivo and strMensagemUsuario. A ternary that returned true or false becomes a plain comparison. The tick divisor becomes TimeSpan.TicksPerSecond. A redundant enum cast goes, a statement split across two lines is joined, and the recibo helper's locals get descriptive names. None of these alter results.

Tests should pin down that the ETipo setter keeps the production and restricted values and sends any other value down the default path. They should check that the derived type is production when m_AmbienteProducao is true and restricted otherwise, and that the numbers are still 0 and 3 so anything stored or compared elsewhere keeps working. They should also check that the service parameters get Producao only for production and Contingencia, with ECodigoRetorno copied, for every other value.